The escort threat code in the racing rules goes through an extra alias for System.Math, so every Max and Clamp call reads differently from the rest of the core, which calls Math directly. It is part of a wider readability pass over the simulation and racing code: unclear names and one-off spellings are being replaced so that code reads the same way everywhere. The file should use the same plain Math calls as its neighbours. Threat values, clamping and the help-integrity behaviour must stay exactly the same.

Right now the escort threat calculation, and the ZoneThreat helper it uses, call SystemMath.Max and SystemMath.Clamp through an alias declared at the top of the file. The threat starts at zero. It then takes the maximum of each live teratorn zone (Swoop, Screech, Sweep), a low-integrity term below HelpIntegrityFraction, and a trailing-distance term that rises from zero past 55 units and saturates at 110. The result is clamped to between 0 and 1. ZoneThreat limits its reach to at least 1 before dividing. Nothing here is wrong in behaviour. The alias is just a second name for the same type, and it stands out against files like HeightField, which call Math.Max directly.

I plan to drop the alias and call Math.Max and Math.Clamp as they are. I am not switching to MathF, which would fit the float arithmetic, because MathF has no Clamp. Mixing MathF.Max with Math.Clamp would be less consistent than using Math throughout. The float overloads of Math.Max and Math.Clamp are the ones chosen now as well, so the results do not change. I still need to confirm two things. First, that no type or namespace called Math is in scope inside HoverGame.Core.Racing, since that is probably why the alias was written in the first place. Second, that System is brought in, probably through implicit or global usings, because the file has no explicit using System.

This is the same kind of renaming being done across the core, such as _terrain, current, damage and talonGrab. So this file only needs the calls updated. For tests, the existing threat tests should pass unchanged. Those cover zone proximity, the help-fraction ramp, trailing distance and the final clamp. The build succeeding without the alias is the main thing to check.